Callers of the pipe client's `Notify` and `QueryAndGetResult` have to supply a detail object even when an action carries no payload, so they build dummy objects. Both the async and synchronous clients should let the detail be left out.

Today `Notify<TDetail>(string action, TDetail detail)` and `QueryAndGetResult<TDetail>(string action, TDetail detail)` both require a detail argument. Both constrain `TDetail : class`, and the detail is simply placed into `PipeMessageModel.Detail`. Any action that needs no payload still forces the caller to pass something. I want the parameter to become `TDetail? detail = null`. The class constraint allows a nullable reference default and keeps the signatures source-compatible for existing callers. I prefer this over adding separate parameterless overloads, because it keeps one code path per method. The synchronous client has the same `QueryAndGetResult` signature, so it gets the same change so that both clients stay consistent.

There is an edge case. With no argument, `TDetail` cannot be inferred, so callers must still name the type explicitly, which is acceptable for query results. The other party probably needs a look to confirm that it tolerates a null `Detail` in the serialized message. A test should send an action with the detail omitted and check that the message serializes with a null detail and that the query still returns its deserialized result.